The Mumble Link reader is meant to keep the shared "MumbleLink" block open so it keeps seeing the game's latest writes, but nothing holds on to the opened block itself. Readings should stay tied to the same live mapping for as long as the reader exists.

On the first read, when `view` is null, the code calls `MemoryMappedFile.CreateOrOpen("MumbleLink", BlockSize)` and immediately creates a view accessor from it. Only the accessor is stored. The `MemoryMappedFile` object becomes unreachable, so the garbage collector can finalize it and close its handle whenever it likes. Whether the view alone keeps the mapping alive is left to runtime and OS details. That contradicts the comment saying the block stays open. It matters most when we are the ones creating the mapping before the game starts.

I'll add a `block` field next to `view` and assign both inside the same null check, so the mapping lives as long as the reader does. This is better than trusting the view to pin it, and it gives us something to dispose later. No disposal path is added here. Whether the class should release both objects still needs a look. A test should write into "MumbleLink" from another handle, force a GC between reads, and check that `fAvatarPosition` still picks up new values.